The browser control only surfaces load, display and request callbacks to the host application. Keyboard, focus, context menu, download, file dialog, JavaScript dialog, drag and geolocation callbacks from CEF never reach it, so CEF's defaults always apply. A host cannot intercept a key such as F5 or Tab, trim or replace the right-click menu, choose where downloads go, or answer alert and prompt dialogs itself. These callbacks should reach the hosting control as events (for example OnCEFPreKeyEvent or OnCEFBeforeContextMenu), so that embedding applications get the control they expect from a browser component.

Right now PlumCEFClient keeps a handful of handler fields (load, display, request and whatever precedes them) and builds them in its constructor, inside the branch that is skipped when devTools is set. It overrides GetRequestHandler and the matching getters so CEF asks for them. Every other handler getter is left at the CefClient default. CEF therefore gets no keyboard, focus, context menu, download, dialog, JS dialog, drag or geolocation handler, and falls back to its built-in behaviour without ever telling PlumCEFBrowser.

The fix follows the pattern the file already uses. PlumCEFDisplayHandler and its siblings are thin subclasses of the Xilium base classes. They hold a reference to the control through an interface and forward each override one-to-one. I add eight more in the same style: PlumCEFKeyboardHandler, PlumCEFFocusHandler, PlumCEFContextMenuHandler, PlumCEFDownloadHandler, PlumCEFDialogHandler, PlumCEFJSDialogHandler, PlumCEFDragHandler and PlumCEFGeolocationHandler. The client gets a field and a Get*Handler override for each. I could put one big handler object on the control itself, or answer some callbacks inside the client. Forwarding keeps the control as the one place where events are raised and decisions are made, which matches how load and display already work. The interfaces (IKeyboardHandler, IFocusHandler, IJSDialog, IGeolocation and so on) and the events behind them on PlumCEFBrowser still need a look to confirm they exist with matching signatures. Most constructors take the interface. The context menu and download ones take PlumCEFBrowser directly, which still works because the control implements those interfaces.

Some parameters need care. OnPreKeyEvent passes isKeyboardShortcut ByRef, and OnJSDialog passes suppress_message ByRef. The forwarder has to pass these straight through so the control can write back to them, instead of copying them into locals. Return values matter just as much. Returning True from OnPreKeyEvent consumes the key, OnSetFocus's return cancels the focus change, and OnContextMenuCommand, OnFileDialog, OnJSDialog, OnBeforeUnloadDialog, OnDragEnter and OnRequestGeolocationPermission all decide whether CEF's default runs. Each one has to return exactly what the control answers.

For the devTools client these fields stay Nothing, because they are only assigned inside the same branch as the existing handlers. The new getters then return Nothing and CEF uses its defaults. That is the current behaviour for every handler in that window, so the developer tools keep working as they do now. Handlers are created once per client and live as long as it does, like the existing ones.

On the render side, PlumCEFRenderProcessHandler still sends every browser's calls to the single _IRenderProcessHandler. I change it to look up the hosting control by browser identifier and fall back to the default when none is found, so several browsers in one process each reach their own control.

Tests should pin down the observable behaviour through the control's events. Key presses should produce a pre-key event, and a key marked handled (F5) should get no following key event. Shift+Tab should end in a take-focus call with nextFocus False. The focus events should arrive in order. A right-click handler that clears the model should show no menu, while one that leaves it alone should offer Back, Forward and Reload, and clicking Reload should actually reload the page. Download, dialog and geolocation paths deserve similar coverage, at least to show the callback arrives and its answer is respected.